When the scheduled RAM defrag is set to run at a fixed time, it runs many times instead of once. Every 5-second poll within about a minute on either side of the start time triggers another optimization. It should run once, at or just after the configured time.

The current check subtracts DateTime.Now from AutoRAMDefrag.StartTime and fires whenever the Hours and Minutes components are zero. It ignores Days, the sign, and the seconds. So any poll where now is within roughly a minute before or after StartTime qualifies. With a 5-second timer, OptimizeMemory(false) probably runs around two dozen times per occurrence. I'm keeping the Hours/Minutes test and adding a sub-minute test on Seconds and Milliseconds. The combined milliseconds must be at most zero, so StartTime has already passed, and greater than the negative of DEFAULT_TIMER_INTERVAL. That leaves a window exactly one poll wide, so one tick lands in it.

Days are still not tested, so only the time of day matters, as intended. I still need to confirm that DEFAULT_TIMER_INTERVAL is in milliseconds and is the interval actually used for this timer. If the timer ticks late or drifts past that window, the run could be skipped. A test should pin down that times just before StartTime don't fire, that StartTime itself and times up to just under one interval after it fire once, and that times one full interval after it or later don't fire.